In the C-STORE SCP setup, a local variable is named `AnonymizationConfiguration`, exactly like its type. The variable and the type read the same, which is confusing when reviewing. The local should follow the usual camelCase convention so the code reads clearly, with no change in behaviour.

When the configuration has an anonymization file, the code creates a local instance of the configuration and then opens a FileStream on scpService.AnonymizationConfigurationPath and keeps it on cStoreScpConfiguration, so a missing or locked file fails here. It then calls LoadXml on that instance and passes it to the Anonymizer constructor. That local is declared as `AnonymizationConfiguration AnonymizationConfiguration`. The compiler accepts this, but it breaks the camelCase convention for locals. It also makes every later use look ambiguous to a reader: `AnonymizationConfiguration.LoadXml(...)` could be a static call or an instance call.

I'm renaming this local to anonymizationConfiguration and updating its two uses: the LoadXml call and the constructor argument. The type name, the stream handling and the catch block stay as they are. The SQLite connection-string local in the service registration extensions has the same naming problem, so I'm fixing it in the same pass. There is no new behaviour to test. A build and the existing tests are enough to confirm that nothing shifts.